The message-box test helper only records each box's caption, so tests cannot check what a box actually says. The program's uptime, greeting, computer-name and IP-address boxes, and the CPU info "Not found" warning, need their text pinned. The helper should return the caption and the message together.

Right now AnswerMessageBoxes walks the open forms, picks out the visible ones whose type name contains "MessageBox", adds box.Text to the list and closes them. The only thing a test can assert is the caption, for example "EfExproler". That says nothing about whether the greeting chose "Hello" or "Good evening", or whether the CPU form reported "Not found". I want each entry to read as "caption: message". The message text is not a public property of the box, so I read it with the existing Field<string> helper from the private field msgbox_text. That field name probably depends on the Windows Forms build the tests run against, so it needs a check.

A single combined string keeps the return type a plain List<string>, and existing callers need only a small edit. I am not switching to tuples, which would change every assertion. The CPU info assertion therefore changes from "EfExproler" to "EfExproler: Not found". New file-menu tests can then match the full uptime, greeting and host name messages and the start of the IP-address message. The summary comment also needs to describe the new format.